Kiosk media files build up on disk with nothing to find, store or clean them by folder. The kiosk media service should support that. Meanwhile, changing a header, modal or item image in the kiosk settings must still delete the old file, as it does today.

Today the kiosk settings controller calls `_kioskMediaService.DeleteImages` with a single path string in three places. Two are when `HeaderImageChanged` or `ModalImageChanged` is set. The third is when a media item's image changes and new media arrives. `KioskMediaService` is gaining `FindFile`, `SaveFile` and `DeleteUnusedFiles`, which work on single file names or a collection of paths and optional sub-folders. The deletion entry point it inherits, or its interface, probably now takes a sequence of paths rather than one string. That means these single-string calls need a look. I keep one deletion method and wrap each existing path in a one-element array. I prefer that to adding a single-string overload next to it, so there is one way to delete images.

The edge case is a missing old image. `HeaderImageLogo`, `ModalImageLogo` or `mediaEntity.Path` may be null, and the array would then hold a null entry. I still need to confirm that `DeleteImages` skips null or empty entries instead of throwing. A test should pin this down. Replacing a header or modal image should remove only the old file and keep the new one. A setting with no previous logo should update without error.